The webcam device wrapper leaks frame bitmaps. Every new frame keeps a fresh clone in Image and never releases the one it replaces, so memory and GDI handles grow while the camera streams. Also, connecting to a device that is not in the list quietly restarts the previously used camera instead of failing. Frames that are replaced should be freed, and an unknown device should not connect.

In the CONNECT branch, SourceVideo is only reassigned when a device's MonikerString equals SelectedDevice. If nothing matches, it keeps its old value, so the previous camera gets a second NewFrame handler and is started again. I'll clear SourceVideo to null before the loop. An unmatched device then fails at the NewFrame subscription instead of resuming the old one. That also makes every successful connect build a new VideoCaptureDevice, so the handler is attached once per object, and the comment should say so. The view's device-combo handler probably needs to catch the resulting exception and report it like Start does. Someone should check which exception type actually reaches that handler.

In FinalVideo_NewFrame, the clone must stay because AForge reuses the frame bitmap. I'll hold the old Image, assign the new clone, then dispose the old one. Consumers of Image may still hold the previous reference, so the view should copy or use its own bitmaps. The view also needs to dispose its own replaced frames, and stop the stream on Dispose. A test should stream a few frames and assert that the replaced bitmaps throw when accessed while the current one stays valid. It should also pick an unknown device and confirm the user gets a warning.